When a Philips multi-vital reading carries several measurements, such as heart rate, respiration and SpO2 taken at once, only one of them reaches the imported events. Every measurement in the reading should be kept at the reading's time, so case vitals are complete.

The multi-vital branch in the Philips event conversion loops over the event's Measurements and fills the same data row for each one. The row seems to have a single slot for the kind of measurement in dr[1], so each new measurement probably overwrites the one before it, and only the last one survives. My fix keeps the loop but checks dr[1] before writing each measurement. If it is already filled, I add the current row to tbl, start a new row and stamp dr[0] with eventType.Timestamp. That way each measurement gets its own row at the same time. The first measurement finds dr[1] empty and writes straight into the incoming row. I still need to check that the code after the switch adds the final row, as it does for other event kinds.

For the test, a card holds one MultiVital reading at second 10 with Hr 84, Rr 16 and Spo2 97. I expect getEvents to return a single event at 11:00:10 that carries all three values. That assumes rows with the same timestamp are merged into one event downstream, which I should confirm.